Settings written by the config file class don't survive a non-English culture, and a second section in the same file misbehaves. Under a culture such as de-DE, dates come out with '.' instead of '/', so reading them back fails, and even a missing date with a default can't be read. When a section is nested under another section rather than being the document's root, new settings land in the wrong place: writing a value twice creates duplicates and the value can't be read back. The encrypt/decrypt helpers should also release their resources.

Right now SetDateTime formats with "yyyy/MM/dd HH:mm:ss" and SetDate with DATE_FORMAT, both under the current thread culture. In a .NET custom format string, '/' and ':' are the culture's date and time separators, not literal characters, so under de-DE the stored text uses '.' between the date parts. GetDateTime splits the date part on '/' only, so Int32.Parse then gets something like "2020.02.03" and throws. GetDateTime also formats its own default with the same culture-sensitive pattern, so a missing key with a default fails the same way, even though nothing was ever written.

The fix I want is to pass CultureInfo.InvariantCulture wherever these strings are produced: both setters and the default inside GetDateTime. I could make the reader split on more separators instead, but that would only cover cultures I thought of, and the file is meant to be portable between machines. Writing invariant text keeps the stored format fixed, and it matches what the doubles already do. I'll need a using for System.Globalization. I'm not changing the parsing side. Values that older builds wrote under such a culture stay unreadable, and that probably needs a look on its own.

The second problem is in the code path that creates a missing element. When the lookup for the section comes back null, it builds the section path starting from m_objXMLDocument.DocumentElement. That only works when the root section is the document element. When a ConfigFile is opened with a different root, such as "Settings" in a file whose top element is "Custom", the new path is built directly under the document element instead of under "Settings". The next lookup probably searches under the root section, misses it again, and creates another copy. That is why a second SetInteger doubles the node and a fresh reader gets the default. I'll start from the node found by "//" plus strRoot. That returns the first element with that name anywhere in the document, which is what the root section should be. If the same name appears deeper in the file, the first match in document order wins, and I think that's acceptable here. I should still check that the constructor always creates the root element, because a null parent would throw here.

The encrypt and decrypt helpers create a DESCryptoServiceProvider, a MemoryStream and a CryptoStream and never dispose of them. I'll wrap all three in using blocks and return from inside. The MemoryStream is still open when ToArray runs, and the outer catch still turns any failure into an empty string, so callers see the same results.

Nothing else in this file has to change for these three fixes. The other files in the same pass fix bit flags, image names, tooltip disposal and file recursion, and they don't depend on this one.

The tests should pin down the culture behaviour and the root handling. For the culture part, under de-DE, a SetDateTime followed by GetDateTime on a new instance should round-trip exactly, and GetDateTime on a missing key should return its default instead of throwing. For the root part, opening the same file with a second root "Settings", writing one key twice, and reading it back through a fresh instance should give the last value. It should also leave exactly one child node, which catches the duplicate.